Changing the database user on a connection string can crash or produce a wrong string. If the stored connection string has a segment with no equals sign, parsing throws because the name/value split fails. When no User entry exists and a user is supplied, the new user is appended to the original unparsed string rather than the rebuilt one. Separately, changing the database type can fail when nobody has subscribed to the property-changed notification. Updating the user and switching database type should work reliably.

Right now the connection string is split on semicolons. Every non-empty segment then has Substring called on it, with IndexOf("=") as the end position. A segment with no "=" makes IndexOf return -1, so Substring throws. My fix is to check for a missing separator before any splitting. A segment that has content but no "=" gets copied into tempConnectionData unchanged, with its semicolon added back. A segment that is empty or only whitespace gets dropped. In both cases the loop moves on with continue. I would rather keep the odd segment than throw it away or raise an error, because that data is not mine to discard. The existing comment says the split can throw, so I'll reword it to say why the separator is always found now.

The second fault is in the path where the user is only appended when isOld holds and the new value is not empty. There the result is built from connectionData, the raw input, and not from tempConnectionData. That throws away whatever the loop rebuilt, and it breaks when the raw string has no trailing semicolon. The fix is to append to tempConnectionData and to update the comment to match.

Last, the database-type change handler refreshes ProviderConsumerData and then calls m_PropertyChanged without checking it. I'll add a null check so an unsubscribed adapter does not throw. Tests should cover three things. First, a string with a bare segment such as "srv;Data Source=x" keeps that segment and does not throw. Second, adding a user to a string without a User entry produces the rebuilt string plus "User=...;". Third, a type change with no subscribers completes without error.